After settings are uploaded from the device or read from a file, the main form should show every stored group: project names, AOC, the CLO table and curve, dimming, override, fade time, lifetime, operating time, day log and midpoint data. Today the AOC and CLO controls can end up showing something other than what was loaded. Closing the form should also behave sensibly. Values opened from a file should count as already saved, so closing only asks about edits made afterwards. Values uploaded from the device should stay unsaved until the user saves them.

The form keeps each settings group in pairs of objects, such as cProject and cTempProject, or cAOC and cTempAOC. The classes compare the two through IsModified and copy between them with Read and Write. Each group already has its own loader, for example LoadDimmingDataToObjects and LoadOverrideDataToObjects, but nothing pushes every cTemp object into the controls in a single step after an upload or a file open. I want one routine for both paths, with a flag that says which path the data came from.

Two groups need care because their control handlers write back into the data. The AOC handlers rewrite cTempAOC whenever CheckBox5, TextBox3 or TextBox4 changes. Setting TextBox3 first could therefore overwrite CurrentPercent before TextBox4 reads it, so I capture CurrentPercent and CurrentmA into locals before touching any AOC control. A current of 0 mA shows as "N/A", which matches the default in AOCClass. For CLO, the handlers on CheckBox14, CheckBox3 and ComboBox2 would regenerate the default ramp. I set readingFile while I set the ComboBox2 index to Division − 2 and rebuild DataGridView1 from WorkTime and CLOFactor over Division rows. I clear readingFile afterwards and then call DrawCLOCurve. If Division is ever outside the combo's range, SelectedIndex will throw, so the file and device readers probably need to guarantee a valid value.

For file loads I call OverrideData at the end. That is probably what copies the cTemp objects into the saved ones, but I still need to confirm it does exactly that and nothing more. Device loads skip it on purpose. Making the field declarations Friend lets code elsewhere in the project reach the pairs and keyin. A test should pin down several things. After a file load, every IsModified pair reports false. After a device load with differing values, the pairs still report modified. The AOC percent and mA survive the load unchanged, and the CLO grid holds the stored table rather than the ramp.